This control still wires its toolbar buttons and export menu items through the old command binder. The rest of the application's windows are moving to the newer shortcut manager, so this control now relies on a type and API that are being retired. Please move it onto the same manager the other windows use. Each button and menu item must keep its current command name. It must stay enabled under the same conditions as now, for example Run only when a run is possible and the export items only when the dataset has rows. Clicking each one must still do exactly what it does today.

Today the control holds a public `commandBinder` of type `ShellController`. `RegisterCommands` calls `Bind` with a string name and one or more UI elements, such as "-P0" for `runButton` and "-P2ShiR" for both `closeButton` and `toolbarButton`. It then calls `Attach(this)` and hooks two handlers. One is a status handler wrapped in `RecordEventHandler`, which reads `GetCommandName()` from `StatusEventArgs` and calls `SetEnabled`. The other is an execute handler wrapped in `ConnectionEventHandler`, which switches on `GetCommandName()` from `ValueChangedEventArgs`. `UpdateCommands` refreshes everything through `UpdateStates()`.

The need comes from the move away from `ShellController`. Another window is switching its `KeyBindings` field to `ShortcutManager` in the same way: `AddShortcut` and `AddCommand` become `Register`, and `Detach` becomes `Clear3` on close. This control has to follow, or it stays the last user of the old API.

I keep the logic and change only the API surface. `Bind` maps to `Register` with the same arguments, including the overload that takes a `UIElement[]`. `Attach` maps to `SetHostElement`. The status hook becomes `AddDiagramRequestedHandler` with a `CanExecuteHandler`, and the execute hook becomes `AddTriggeredHandler` with a `CommandExecutedHandler`. `UpdateStates` maps to `RequestAll`.

In the handlers, the status switch reads `GetMessage()` and reports through `SetIsHandled`. The execute handler now takes `NamedValueEventArgs` and switches on `GetName()`. The names of these members are unclear; "DiagramRequested" and "IsHandled" do not obviously mean "query enabled state". I still use them because they are the manager's counterparts of the old calls. I could wrap the manager in a local adapter that keeps the old method names, but that would hide the move rather than finish it, and the other window calls the new names directly.

The main risk is the string matching that the existing comment warns about. The case labels in both switches must equal the registered names exactly, or a command is never enabled or handled. So I leave every name literal untouched, including odd ones like "-P9CtrlC-P9CtrlV-P9CtrlX" and "-P3Excel-CSV". Several things still need a look in the manager:
- `GetMessage()` on `StatusEventArgs` should return the registered name, the way `GetCommandName()` did.
- `SetIsHandled(bool)` should actually drive the element's enabled state.
- `CanExecuteHandler` should accept a method taking `StatusEventArgs`, since that parameter type is unchanged.
- `GetName()` on `NamedValueEventArgs` should carry the same name on execution.

If any of these differ, every button would quietly end up disabled or dead. The fall-through for the five export names sharing `CanExport()` stays as it is.

Other things to check: the other window now releases its manager with `Clear3` in `OnClosed`. This control probably has a teardown path that called something on `commandBinder`, and that needs a look. `commandBinder` is public, so any outside code calling `ShellController` members on it has to move too.

A test should register the control, set up state where each predicate (`CanRun`, `IsRunning`, `CanExport` and so on) is true and then false, call `UpdateCommands`, and check each bound element's enabled state. It should confirm both elements under "-P2ShiR" follow one state, and that the five export items toggle together on empty versus non-empty datasets. It should also trigger "-P0" and confirm `StartRun(false)` runs.